The breaking-line entity class is hard to read and maintain. It keeps casting its base entity to a raster image and to a generic entity, even though the wrapper already gives it a typed base entity. It also uses cryptic names: a Hungarian-style background colour field, two-letter locals for zigzag dimensions, "cord" where "chord" is meant, and a helper named as if it enlarged a point when it only lifts a 2D point to 3D. Please tidy these up so the code reads clearly. Drawing output, break-line geometry and background-mask colours must stay exactly the same.

The class derives from ExactWrapper<Wipeout>, so BaseEntity is probably already typed as Wipeout. Wipeout is a RasterImage subclass in the AutoCAD API, so it has Orientation, PixelToModelTransform and GetClipBoundary directly. Even so, GetBreakingPlane, the three corner-point properties and GetBoundPoints all cast ((RasterImage)BaseEntity) before every member access, sometimes twice on one line. The calls to SetPropertiesFrom pass "this.BaseEntity as Entity", which is an upcast to the base class. None of these casts changes behaviour, so I can drop them all without touching semantics. They only make it look as if the base type is uncertain.

The names are the other readability problem. The field gBackGround holds the background colour. It is set in the world-draw path from BackgroundHelper.GetBgColor and then assigned to each SOLID hatch, so I'll call it _backgroundColor to match usual private-field style. In GetBreakLine, the linear branch uses lg, wd and of for zigzag length, zigzag width and overhang, each scaled by the style values. I'll spell those out. Renaming wd also avoids confusion with the world-draw parameter named wd elsewhere in the class. The curvilinear and cylindrical branches use "cord" for what is geometrically a chord, so I'll fix the spelling. In GetBoundPoints the loop local "ed" becomes modelPoint.

Enlarge2dPoint only builds a Point3d with Z set to 0 from a Point2d, and the name suggests scaling. I'll rename it To3dPoint. It is internal static, so other code in the same assembly may call it. I still need to search the project for references to Enlarge2dPoint and update them in the same pass, or the build will break. That matters more than anything else here, because every other edit is local to this class.

I am choosing plain renames and cast removal over a larger refactor on purpose. GetBoundPoints and the corner-point getters both transform clip-boundary points through PixelToModelTransform, and GetBoundPoints builds its Point3d inline instead of calling the helper. I could unify them, but I'd rather keep this change purely cosmetic, so any later behavioural refactor stays easy to review. For the same reason I'm leaving the repeated hatch-building blocks and the four near-identical polyline blocks in the else branch alone. Only their casts change.

I need to watch the arithmetic in the renamed expressions so that no operand gets swapped. The zigzag vertices use the length divided by 2 and by 4, and the width divided by 2, added or subtracted along unitVect and normal. The cylindrical branch uses chord in offsets and in the angle ratio chord / (direction.Length / 2 - chord). The curvilinear height formula is (direction.Length squared / 16 - chord squared / 4) / chord. Each rename has to be a one-for-one token substitution. Because BaseEntity is a Wipeout, GetClipBoundary returns the same collection either way, including the bb[3] recomputation from bb[0], bb[1] and bb[2].

Tests should pin down that behaviour is unchanged. For a fixed style and scale, GetBreakLine should return the same BulgeVertex sequence for Linear, Curvilinear and Cylindrical types, with and without isHatch and forJig. The three corner-point getters and GetBoundPoints should return the same model-space points for a wipeout with a known clip boundary. Exploded break polylines should still copy layer and other properties from the wipeout. Mask hatches should still take the background colour that the last world-draw pass read. The build itself confirms that no caller of the old helper name is left.